Looking up the designator parameter by name with ComponentParameter.ByName("<designator>") currently returns a separate instance instead of the shared Designator. Identity-based checks like those in TryGetValue then miss it. The name lookup should return the canonical Designator instance, as it does for Comment.

ByName maps certain names to their static instances so that the == comparisons in TryGetValue match. Its branch chain starts with Comment, though, and has no case for Designator. So ByName("<designator>") falls through and creates a fresh ComponentParameter. The doc comment on Designator admits this, saying the separate instance is looked up in ParameterValues. Any code that compares the result against ComponentParameter.Designator by reference therefore fails, even though the names are equal.

The smallest fix is to put a Designator branch first in the same chain, in the style of the Comment one, and rewrite the doc comment to say ByName returns this instance. I could instead switch to name-based equality everywhere, but the existing comment shows the design depends on reference checks against the statics, so matching that pattern is less disruptive. Callers that counted on getting a distinct instance probably deserve a look. A test should assert that ByName("<designator>") is reference-equal to Designator, and that Comment still resolves as before.